The XML loading code in this ATFXML namespace uses local names that hide what they hold. In LoadFromXML, the variable that records which child element is being processed is called `node2`. In CreateInstance, the string that is turned into a fully qualified type name is called `child`. Both names make the code harder to read and to debug, for example when reading the error log in the catch block. I want these locals given descriptive names. Behaviour, output and logging must not change.

LoadFromXML walks the child nodes of the given node, skipping some with `continue`. It stores the current child in `node2` before creating and loading an entity. This is done so that, if an exception is thrown, the catch block can pass that node's name to `delLog` together with the stack trace and message. `node2` says nothing about this purpose, so I'll call it `currentNode`. CreateInstance takes `node.Name`, adds a namespace prefix, and passes the result to `System.Type.GetType`. Names containing "CoCo80" (ignoring case), or equal to "MeaQuantity", get "ASAM.ODS.CoCo80Model.". Names whose first three characters are "Nvh" get "ASAM.ODS.BaseModel.Ao". Everything else gets "ASAM.ODS.NVH.". The variable holding this string is called `child`, which reads like an XmlNode even though it is a type name. I'll call it `typeName`.

This is a rename of locals only. Both variables are scoped to their methods, so nothing outside the methods is affected. Every use inside each method has to change, including the `delLog(node2.Name)` call in the catch block and the `GetType` call. If I miss one, the build fails, which makes it easy to catch. I'm keeping the conditions, the prefixes and the unusual if/else indentation exactly as they are, so the change can be checked as a pure rename.

Some existing behaviour stays as it is. `currentNode` can still be null in the catch block if the exception happens before the first assignment. `Substring(0, 3)` will still throw on names shorter than three characters. I'm not fixing either here. No new tests are needed. The existing loading tests should pass unchanged, confirming the same types are created for the same element names.